A station, unit or IO module take-over stores its value under one name of this enum, but the value lists offer the product-attribute names. A stored value therefore matches no list entry and cannot be read back. Both names should read back as the same entry.

Today Station, Unit, IoModule, CommonIO, UnitIO and StationIOChannel are separate members with their own numbers. The value lists that the take-over screens build for these kinds probably offer StationProductAttribute, UnitProductAttribute and IoModuleAttribute instead. A take-over value saved under the first set never equals a list key. So a lookup like Single on the key in the data-source helper throws. I want each of these names to be an alias of its product-attribute member, so both names share one number. The subtype screen's own words for the three kinds (IO, Product, Module) get the same treatment. I could map the names in the data-source helper instead, but aliasing fixes every place that compares these numbers.

Aliasing changes the numbers behind Station and the rest. I still need to check how these values are stored, and whether any stored number would now mean something else. Any switch that lists both an alias and its target becomes a duplicate case and will not compile. ToString on an aliased value may return either name. A test should build an AttributeTakeOverStationProduct, read its subtype, and find its TakeOverValue in CreateTakeOverValueEnumDataSource. Then GetTakeOverEnum on that entry's key should return the same value.